The test scene puts every UI widget directly under its menu object. In the real game those widgets sit inside panels that the game scripts show and hide. So tests can click things a player could never reach. Examples are build buttons on the second page of the build menu before paging to it, and the detail menu's execute button while a maintenance job is already running. Make the test scene's hierarchy match those panels, with the second build page hidden at start, so that clicks on hidden widgets are refused. Update the base-module tests to use the nested paths and to check these cases.

Today the scene builder creates each serialized field of a script as a direct child of that script's object. The tests follow that flat layout. They click `{D}btnExecute`, `{B}btnBuild13` and `{D}btnCancel`, and they read `{D}txtReqCredit` and `{D}txtStatValue5` straight off the menu roots. When the game code deactivates a grouping panel, nothing under it goes inactive, because nothing is under it. The click helper only refuses inactive targets, so these tests exercise UI states a player can't reach. The second build page is one case. A repeat execute during maintenance is another.

The fix I prefer is a post-pass in the scene builder. After fields are created, a table maps each panel name to a regex of field names. Every child of the script root that fully matches gets re-parented under that panel. The alternative is to teach the existing component/children pattern table about nesting, which would mean reworking how every field is created. Re-parenting keeps field creation untouched and keeps the script's references valid, since they point at the same transforms. The panels are pnlTab1 and pnlTab2 for btnBuild0–8 and 9–17, and pnlRequirement for btnExecute and the txtReq fields. The rest are pnlProgress, the three pnlStat panels, pnlCommand, pnlObjective and pnlAlarm. pnlTab2 joins the hidden-at-start list so the build menu opens on page one.

There are a few edge cases. The regex has to be anchored as `^(...)$` around the whole alternation, or btnBuild1 would also match btnBuild1x patterns. I must snapshot the children into a list before iterating, because re-parenting while walking the child indices would skip entries. If a script has no such panel, `Find` returns null and I skip it. `pnlAlarm.+` needs at least one extra character, so pnlAlarm never tries to parent itself. pnlAlarmElectricity and the others still move under it.

In this test file, B, P and D paths gain the panel segment. I add R for the detail menu's requirement panel and PR for the drone station's. The build-slot loop splits its 15 buttons at index 9 between the two tabs, and btnBuild15 lives in pnlTab2. Stat reads go through pnlStat5 and pnlStat6, and cancel goes through pnlProgress. Other test classes need the same path updates: core rules, command menu and emergency alarms. Any further tests touching these widgets still need a look.

Two new behaviours get pinned here. In the build test, clicking btnBuild13 straight after opening slot 5 must log "inactive: …pnlTab2/btnBuild13". After `btnNext` the same click reaches the game, which then reports the credit shortfall. In the maintenance test I click execute twice. The state must be Maintaining, the credit must drop by one cost only, and the log must contain "inactive:" for the requirement panel's btnExecute. That shows the panel is hidden while the job runs. The two-page check guards the hidden-at-start entry. The double execute guards that the game code's panel toggling now actually gates input.

The remaining assertions on credits, slot contents and sprites stay as they are. Only addressing changes, so a failure there would point at a wrong mapping rather than a game-logic change.